Screen navigation calls across the codebase name their target screen through many different enums and aliases, such as UI.ScreenState, UI.ScreenNames, Screens and UI.ScreenIDs. In the cup draw screen this makes navigation inconsistent and hard to maintain. Both draw-finish paths should use the same single set of screen identifiers that the rest of the UI uses.

When a draw finishes, finishContinentalDraw calls ChangeScreen with UI.ScreenState.ContinentalCompScreen and a ContinentalCompScreenStackOpts that carries this.compid, then marks that competition's tabs as selected. finishCupDraw calls ChangeScreen with UI.ScreenState.Cup and passes the cup. Other classes reach the same screens through different identifier sets: TextLinkHandler uses Screens.ContinentalComp for the continental competition screen. This spread of parallel enums is the real problem. I will move every caller onto the shared Constants values, so here that means Constants.CONTINENTAL_COMP_SCREEN and Constants.CUP_SCREEN.

I am not adding another alias, because an alias would keep the duplication in place. The arguments passed stay exactly as they are, and so does the call to SetContinentalCompTabsSelected. The constants need to resolve to the same screens that ChangeScreen resolved before, which I still need to check. A test should confirm that finishing each kind of draw opens the correct screen with the correct competition ID or cup.